Two model objects that compare equal do not always produce the same hash code. When they carry separately built but identical guide participant ID lists, other-rank-order dictionaries or detail dictionaries, their hashes differ. That breaks hash-based lookups and deduplication of results, because equal items land in different buckets. The hash should depend on the contents of these collections, not on which collection instance the object holds.

GetHashCode currently folds in GuideParticipantIds, OtherRankOrder and Details by calling GetHashCode on the collection object itself. Those collection types probably do not override it, so each falls back to a reference-based hash. If Equals compares these collections by content, which is worth checking, two equal objects built separately get different hashes and the Equals/GetHashCode contract breaks. The other members, such as Rank, RankOrder and Result, appear to be value-like or strings, so they can keep their current handling.

I will fold each collection's elements into the running hash with Aggregate, using the same multiply-by-59 pattern the method already uses. For the ID list, a null element adds 0. For the dictionaries, I combine each entry's key and value. Keys cannot be null in a dictionary. OtherRankOrder values are treated as non-null, so they are probably value types. Details values can be null, so those get a null check. I have to confirm System.Linq is imported. The dictionary aggregation depends on enumeration order. That is fine as long as equal dictionaries are built in the same insertion order. If Equals treats dictionaries as unordered, an order-independent combine such as a sum would be more correct, so I need to check that. A test should build two equal instances with distinct but identical collections and assert that their hashes match. It should also cover null list elements and null Details values.